The companion class-reference types nested in our classes have names that say nothing, such as TInStack.cg, TCriticalSection.cl and TIWForm.dl. Their shared instances sit in fields like bfp, bft and bgt. Code that derives a companion, or chains to a parent's companion, has to know which two-letter type and three-letter field belong to which class, and the doc comments repeat those letters. Some newer companions, such as MetaTIWForm32, already follow a readable pattern. I want every companion and its shared instance to be named after the class it describes, so the hierarchy can be read and extended without a lookup table.

Each class here has a nested companion type that derives from the parent class's companion, or from __na21253d601aa31a4612b438b at the root. Its instance constructor sets FInstanceTypeHandle to the owning type and, where there is a parent, sets FClassParent to the parent companion's static field. Its static constructor fills its own static field with a new instance and then forces the owning type's class constructor through RuntimeHelpers.RunClassConstructor. The mechanism is fine. The problem is that the names are opaque. In TInStackDotNet.cp, the line FClassParent = InStack.TInStack.cg.bfp cannot be checked by reading it. The comments have to spell out "TCriticalSection's companion bft" just to make it understandable.

Some companions elsewhere already use MetaT<ClassName> with a static field named Instance, for example MetaTIWForm32, MetaTIWBaseForm and MetaTIWPageForm. I am adopting that convention rather than inventing another one. I could add readable aliases and keep the short names, but that leaves two spellings for every companion. Renaming in place is cleaner, even though every caller has to move with it. The renames in this file are cg to MetaTInStack, ck to MetaTIdCriticalSection, cl to MetaTCriticalSection, co to MetaTIdPacketInfo, cp to MetaTInStackDotNet, cv to MetaTIWContainer, cw to MetaTIWBaseContainer, de to MetaTIWMarkupLanguageTagCollection, dh to MetaTIWTagParamsStringList and dl to MetaTIWForm. Each static field becomes Instance. Constructors, static constructors, base-class clauses and FClassParent assignments are renamed to match. The doc comments now name the parent's companion as MetaTX.Instance instead of a bare field name.

Behaviour must not change. The static constructors still create the instance before forcing the owner's class constructor. Reading a parent's Instance from a child's instance constructor still triggers the parent's static constructor first, as the comment in MetaTIdCriticalSection says. Roots that chain to Borland.Vcl companions, such as TScrollingWinControl, TList and TStringList, keep their existing parent references, because those are outside this rename.

One subtlety comes from giving every level the same field name. A derived companion's Instance hides the inherited Instance. The compiler will probably warn about the hiding, since no new modifier is used, but resolution stays correct. An unqualified Instance inside a companion binds to that companion's own field. So MetaTIWAppForm.EndFormClassType, which returned bgs, now returns Instance and still gets the app form's companion rather than TIWForm's. Every cross-class reference is qualified with its companion type, for example IWForm.TIWForm.MetaTIWForm.Instance, so none of them picks up the wrong level by accident.

Every file that names these companions has to change together, or the build breaks. That includes TIWAppForm, TIWForm32, TIWBaseForm, TIWHTMLContainer, TIWPageForm, TIWHTMLTagCollection and the WAP forms, plus further files I still need to sweep for cg, cv, dl, dn, bgd, bgt and bgv. TIWBaseHTMLForm's companion is renamed to MetaTIWBaseHTMLForm at its own declaration, since callers now reference that name. One other place in namespace IWForm still declares a companion of TIWForm called dl with its own static constructor, and I am only updating its base class and FClassParent assignment there. That needs a look to confirm it does not clash with MetaTIWForm or leave a second, disagreeing companion for TIWForm.

A test should pin down the chain, not the names. For each renamed companion, Instance should be non-null after first access, and its FInstanceTypeHandle should equal the owning type's handle. FClassParent should be the same object as the parent companion's Instance, for example MetaTInStackDotNet.Instance to MetaTInStack.Instance and MetaTIWAppForm.Instance to MetaTIWForm.Instance. EndFormClassType on the app form's companion should still return MetaTIWAppForm.Instance. Touching a child companion first should still leave the parent's Instance initialised.